The flag names in the shared bit-field helper classes are inconsistent. The ushort class uses ALL_OFF, ALL_ON and Toggle0 through Toggle7, while the uint class uses ClearAll and LockBit0 upward. Callers such as the Vesuvius and Krakatoa lock decoders therefore read differently for the same idea: "bit N" or "everything". The flags should share one naming vocabulary across both classes, and every caller should use it. The lock-failure messages built from these bits must come out exactly as they do today.

The Vesuvius lock decoder works like this today. The constructor starts `ErrorBits` from `Flag.ALL_OFF`. On each call, the decoding method clears the field, loads the incoming `bit` into `Mask`, and calls `SetToggle(Flag.ALL_ON)`. It then builds a fresh message. If `AllOn(Flag.ALL_ON)` holds, it appends "ABCDEFG" in one go. Otherwise it tests Toggle0, 1, 2, 4, 5, 6 and 7 in turn and appends the matching lock string for each, in that fixed order. Toggle3 contributes no letter. The logic is fine. What I am fixing is the vocabulary: the flag enum on `UShortBitFieldClass` is being renamed to a bit-numbered scheme shared with `UIntBitFieldClass`, so this file has to move to the new names or it stops building.

The mapping is mechanical. `ALL_OFF` becomes `Clear`, the per-bit toggles become `BitZero` through `BitSeven`, and `ALL_ON` becomes `AllSevenBits`. I am choosing a straight rename at each call site over keeping the old names as aliases inside the enum. Aliases would let this file compile unchanged, but they would leave two spellings for every bit and keep the inconsistency alive. The whole point is that a reader can compare the Vesuvius and Krakatoa decoders and see the same names.

The renames only preserve behaviour if the numeric values line up. The name `AllSevenBits` worries me a little. The per-letter checks span bit positions zero to seven with three skipped, so the mask's actual value matters more than its name. I still need to confirm that `AllSevenBits` has exactly the value `ALL_ON` had. Both the `SetToggle` call and the "ABCDEFG" shortcut depend on it. If it differed, the shortcut would fire on a different set of bits, and the toggled mask would change too. I also need to check that `Clear` equals the old `ALL_OFF`, so a new instance still starts empty.

The Krakatoa decoder moves in the same pass. Its `LockBitN` uses become `BitN`, `ClearAll` becomes `Clear` in `SetToggle` and in the `AllOn` test, and the constructor's literal `0` becomes `Clear`. That class previously used `ClearAll` as the mask for its "all eighteen letters" shortcut. The same name now serves both as the starting value and as that mask, so I want to look at its value. Its surrounding comments still mention `ClearAll` and `LockBit0`, and they should probably be updated to match. Any other project code that names these flags also needs a search and the same rename.

On edge cases, the skipped bit 3 has to stay skipped, and the A-to-G append order has to stay independent of the order the bits arrive in. Both depend only on which checks exist and in what sequence, and I am not reordering them. The message is still rebuilt from scratch on every call, so nothing carries over between calls.

A test should fix the observable output rather than the names. A clean input should give an empty message. Each single bit should give its own lock string, and bit 3 alone should give an empty message. A mix such as bits 0 and 7 should list its strings in A-to-G order. A value that satisfies `AllOn` on the all-bits mask should give "ABCDEFG". A freshly constructed decoder should start with no error bits set. Similar cases on the Krakatoa side, including its all-letters shortcut, would show that the mask's value survived the rename.